When a table is split to a new table, the rows moved into the new table keep their old row numbers. Their numbering should start again at the table's first row number, matching what the display shows. Otherwise a lookup by row in the new table returns the wrong row.

The split loop starts just after the split row. In the loop header, i-- then i++ leaves i unchanged, so each RemoveAt on the source lists pulls the next row into position i until the source shrinks to i rows. For each moved row it copies _caseMotionData2, _isModifiedData2 and _caseTableData2 across. It also copies the old index from _indexDic[e.TableIndex][i]. So a row that was row 3 in the old table is still indexed as 3 in the new table, while the display numbers it from START_ROW_INDEX. Anything that maps a displayed row back through _indexDic is then off.

I'll compute the index from the new table's current size: _indexDic[e.TableIndex + 1].Count + START_ROW_INDEX. That numbers the moved rows in order and needs no second pass. It assumes the new table's list is empty before the loop, which is probably true for a freshly inserted table but still needs a look. Whether merging tables needs the same renumbering also needs a look. The test splits table 1 after row 2 and checks that the new table 2's row at position 1 in ConvertToBlueTable(2) is what used to be row 3.